Loading items from a stream can silently corrupt data. When a single read returns fewer bytes than one item needs, the item is parsed from a buffer that still holds bytes of the previous item. Each item should be read completely, and a truncated stream should fail clearly rather than produce wrong values.

The loop reuses one buffer of ItemSize bytes for every item. It calls stream.Read once and ignores the return value, then passes the buffer to ParseItem. Stream.Read only promises at least one byte until the end of the stream, so a short read is possible, for example with compressed or network-backed streams. When that happens, the tail of the buffer keeps the previous item's bytes. If the stream ends early, the same stale data is parsed over and over without any error.

I'll loop on Read, moving the offset forward by whatever each call returns, until ItemSize bytes are in the buffer. If a call returns 0 before that, I throw EndOfStreamException. I'm not using a helper such as ReadExactly, because that may not exist on the target framework. Progress reporting and the filling of _array stay as they are. A test should wrap a stream that returns one byte per call and check that every item parses correctly. It should also use a stream truncated partway through an item and check that loading throws.